The temperature load component's solve method is hard to read and easy to get wrong. Every input is held in a variable called strain_param, strain_param2, strain_param3 or strain_param4, although the inputs are a temperature change, a temperature gradient vector, a list of beam identifiers and a load case. These names look carried over from a strain load component and hide what each value means. The variables should be named after what they hold, so the argument order in the TemperatureLoad construction can be checked at a glance. Behaviour must not change.

The solve method reads four inputs. Index 0 is a number that tempConv (conv.dT()) converts to base units. Index 1 is a GH_Vector that goes through ToSynoRo.Convert and then gradConv (conv.ddT_m()). Index 2 is a list of GH_String passed through FromGH.Values. Index 3 is a load case that starts as DefaultLoadCase and is validated by Utils.CheckedLCInput. All four are named strain_param, the last three with a number suffix, and the converted string list is called strain_values. That makes the final call new TemperatureLoad(strain_values, strain_param, tempGrad, strain_param4) opaque, because nothing shows which argument is the temperature change and which is the load case. The names are probably left over from a copied strain component.

I'm renaming only. The variables become temp_change, grad_param, beam_ids with the converted ids, and lcase. I'm calling the list beam_ids because the component attaches the load to beam identifiers. I considered folding the GetData calls into helpers, but that would change structure for no gain, and renaming keeps the change easy to review. The input indices, the unit conversions, the CheckedLCInput handling and its switch on MessageLevel, and the order of the constructor arguments all stay as they are.

This is a purely local rename inside one method, so no other code needs to change. I still need to check that no other reference to the old names remains in the file. The existing behaviour is what a test should pin down. Given a temperature change, a gradient vector, ids and a load case, the component should output a GH_Load whose TemperatureLoad carries the converted values in the same positions as before. An invalid load case should still follow the warning and error paths unchanged.